The alarm handling code compares booleans against a local variable that is always true. Examples are `alarm.Enabled == isEnabled`, `TriggerOnTripCode == isEnabled` and `TriggerOnAnyTrip == isEnabled`. The same habit runs through the configuration form, the logger and the main form. It reads as if the comparison value could change, so anyone reviewing the trip and network-error alarm logic has to stop and check that it never does. I want these conditions written as plain boolean tests, with no change at all to when alarms activate or reset.

In `OnStarterStateChanged` and `OnNetworkError`, a local `bool isEnabled = true` is declared and never reassigned. Every condition then compares a boolean against it: alarm enabled, trip-code trigger, any-trip trigger, and the combined trip-code/any-trip check in the reset path. Comparing a bool to a constant true gives the same result as testing the bool itself, so none of these comparisons do anything. The name makes it worse. In the reset branch the comment says StarterTrip alarms reset "whether or not they are enabled", yet the condition there still reads `TriggerOnTripCode == isEnabled`, which makes it look like the enabled state is involved. It isn't.

I could keep one shared constant instead of a local in each method. That would still leave a comparison that suggests the value matters, so I'll drop the local entirely and test the properties directly. The same pattern appears as `flag`, `tf` and `highValue` in the configuration form, the logger and the main form, and I'll clean those up the same way so the codebase reads consistently. Where a local was also used as an assigned value, such as `PrimaryParamSet = flag` or `Enabled = flag`, it becomes a literal `true`. Comparisons against `false`, like `e.UploadError == false` and `logWindow.Visible == false`, are a separate style question and I'll leave them alone.

The main risk is changing behaviour by accident. A few structural details have to stay exactly as they are. The specific trip-code match is still checked before the any-trip fallback in the individual-trip branch. The product-type branch still requires a matching `ProductTypeCode` before it looks at any-trip. The reset path still does not check `alarm.Enabled`, because that is the documented intent. Since each rewrite is a pure boolean identity, short-circuit order and side effects don't change. `ValidateParameters()` is still called exactly once per condition.

Tests should pin down the alarm truth table. An enabled individual-trip alarm with a matching trip code activates. A non-matching code activates only when any-trip is set. A disabled alarm never activates. A product-code alarm activates on any-trip only when the product type matches. On recovery, an alarm whose output is not Off is reset when either trigger flag is set, whether or not it is enabled. Network-error alarms fire only when enabled. If these cases pass both before and after the cleanup, the rewrite is confirmed to be behaviour-neutral.